The hand-written protobuf serializers in this class, and in the sibling ClientCommon partial classes, do not compile against the protobuf-net library the project actually references. They name the varint wire type with an enum member that this build of the library does not seem to provide. As a result the whole type model fails to build, and no config data can be serialized. I want these files to compile against the library as it is. The bytes written must stay exactly as they are, so data already stored and existing readers keep working.

Today every integer and boolean field in `ClientCommon_c2` is written through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, protoWriter)`, followed by `WriteInt32` or `WriteBoolean`. This covers the requirement's type, value and required flag, about a dozen fields on the avatar config, and id, count and sellPrice on the avatar scroll. Every one of these fields is skipped when it holds the default value. The comments describe the intended encoding: field 1 as a varint has header byte 0x08, 300 comes out as 08 AC 02, and a negative int32 takes 10 bytes.

The problem is the identifier, not that logic. The `WireType` enum in the protobuf-net build this project links against probably calls the varint member `Variant`, the spelling used on its API surface, and has no `Varint` member. Every call site therefore fails to resolve. The other partial classes (`ClientCommon_c`, `ClientCommon_c1`) have the same calls, and one reader loop uses `ProtoReader.HasSubValue(WireType.Varint, source)` for a packed list, so they fail the same way.

I will rename the member to `WireType.Variant` at each call site and leave the rest alone. I considered three other routes. Upgrading protobuf-net to a release that has `Varint` would change a dependency the whole project shares, and could change behaviour elsewhere, just to fix a name. Casting a literal to `WireType` would compile, but it hides the intent that the comments rely on. A local alias is not possible, because I cannot add a member to an enum in another assembly. Renaming keeps each line readable and matches the API the library exposes.

This only works if `Variant` is the same wire type the code always meant, which is varint. In that case the header bytes are identical and nothing on the wire moves. The 0x08 header for field 1 in the comment is a varint header, so I expect no change, but the test below has to confirm it. Some fields in this file use other wire types, such as the float fields like `expFactorForUpgrading` and `evaluationIncreaseFactor`, and the repeated sub-messages. I should not touch them. The `if (x != 0)` and `if (flag)` guards also stay as they are. Defaults are still omitted, and `AppendExtensionData` still runs last, after the known fields.

Other places need the same rename or the project still won't build. These include the sibling serializers in `ClientCommon_c1` and `ClientCommon_c`, and the `HasSubValue` reader check for the packed int list. I also need to check the rest of the project for any other `WireType.Varint` use. One of those files also fails on its `using` directives for `TutorialConfig` and `PveConfig`. These are probably nested types rather than namespaces, so they need `using static` instead. That is a separate build error that I will fix in the same pass so the project builds cleanly.

A test should compare serialized bytes, not just check that the code compiles. Writing a requirement with type 300 should give 08 AC 02 for that field. A negative int32 should take ten value bytes. An object whose int fields are all zero and whose bools are false should produce no bytes apart from extension data. A full avatar config should round-trip through Read and Write with every field intact. The packed-list reader should also read back a packed block of ints, including an empty block.